The ortho-projection model builds rectangles and boxes as coordinate rings that are meant to sit at a given altitude (a height, or a floor `altfrom` and a top `altto`). Since the move to the newer NetTopologySuite geometry types, those rings probably no longer keep their heights: the plain coordinate type seems to hold only X and Y. Anything drawn or measured from these shapes would then be flat. The ring points, including the closing point, should carry the altitude they are given again, as the SurfaceMeasurement and MasterMind code also needs.

Three methods in this model fill `Coordinate[]` rings. The first moves `pup` and `pdown` along a heading by `distanceRectangle`, builds four corners at `height`, and closes the ring at index 4 by copying X, Y and Z from index 0. The second reads corners from `mtrx.A`, with longitude at column 1 and latitude at column 0. It puts indices 0–1 at `altfrom` and 2–3 at `altto`, and closes at index 4 only when `close` is set. The third puts every entry up to `c.Length - 1` at `alt` and always writes index 4. Each one passes a third argument to `new Coordinate(...)`. With the newer NetTopologySuite that type is probably two-dimensional, so the altitude is most likely dropped, or never stored in the first place.

My fix is to build every point as `CoordinateZ`, which keeps Z. The closing point matters here: it copies `c[0].Z`, so it only keeps the altitude if index 0 kept it and it is itself built as `CoordinateZ`. I will leave the return type as `Coordinate[]`. `CoordinateZ` appears to derive from `Coordinate`, so callers and signatures can stay as they are. Switching the arrays to `CoordinateZ[]` would spread the change into every consumer for no gain. Setting Z on a plain `Coordinate` after construction is not a real choice, since that type probably ignores Z. To get `CoordinateZ` in scope I need the `NetTopologySuite.Geometries` import. `GeoAPI.Geometries` is also still imported, so I need to check that the bare `Coordinate` name still resolves without ambiguity.

I am not changing any indexing. The third method always writes `c[4]` whatever the array length, and the second assumes at least four corner rows in `mtrx.A`. Both stay as they are and only make sense for five-slot rings. The same migration has already been made where SurfaceMeasurement builds `WorldCoordinate` and `Transform(GisPoint)`, and in MasterMind's point geometry. Other remaining `new Coordinate(x, y, z)` calls elsewhere in the project still need a search.

A test should build each ring with distinct heights. It should check that Z equals `height`, `altfrom`, `altto` or `alt` in the right slots, and that the closing point equals index 0 in all three components. The surface measurement test, which expects a wall hit at about camera height and a ground hit near 0 m, also depends on Z surviving through these types.